In the ExplorerBar code, several colour and drawing methods have single-letter names such as a, b, c and d. Overloads share the same letter, so callers and readers can't tell what each one does. Rename them to descriptive names, keeping behaviour exactly as it is.

In the visual-style colour class, the constructor stores the visual style, the Office colour scheme and the custom colour. It then calls a((JanusColorScheme)null), and the same public a is called again from OnSystemColorsChanged on jt, jv, ju and visualStyleColors. The comment above the colour properties also refers to a(JanusColorScheme). I'll rename it UpdateColors, which says what it does: it recomputes the colours from a scheme. The comment and every call site have to change with it. A new overload isn't needed, because the rename should leave behaviour untouched.

Other files use the same pattern. The style's a() that returns ControlDarkPen becomes GetControlDarkPen, and DrawButton's two calls to it need updating. The Office 2007 colour helper has a() and overloads a(Color), b, c and d. The no-argument a is the scheme switch, the Color overload picks a branch by brightness (at most 0.25, at least 0.75, otherwise the middle), and b, c and d handle the dark, light and gray cases. Those get names to match. Since nothing should change in behaviour, the rendering for each scheme and for custom colours on either side of the brightness thresholds should stay as it was. I still need a search for any callers of the old names that I haven't found yet.